The OpenXML metadata and custom-XML watermark strategies still refer to a whole-document repetition scope that the domain's scope enum no longer names that way. They need to accept the document-level scope as it is now named, so those strategies keep working and planning instead of failing.

Both OpenXmlMetadataStrategy and OpenXmlCustomXmlStrategy answer Supports only for RepetitionScope.WholeDocument. The domain enum now lists Document as its first member, next to Page, Paragraph, Section, Sheet and Package. The comment in that file says the first member is the default that new rows and factory profiles rely on, and that members are stored by name. So the old member name no longer matches, and these strategies have to compare against RepetitionScope.Document. Otherwise the code probably does not compile. Even if it did, CapacityPlanner would mark these lines NotApplicable, and a required method would block the run.

I am keeping the equality check rather than widening it to Package or other scopes. These strategies write metadata and custom XML once per package, so only the document scope makes sense. Other strategies, profile seeds and any stored data that still use the old name probably need the same rename, and existing databases may still hold the old string. A test should check that a default profile with these strategies plans them as Sufficient on a docx made by TestFiles.Docx.